Running under Mono, the main form misbehaves. A saved window position is ignored, because the form gets re-centered after it loads. A window larger than the size boxes allow can also make setting those boxes fail. Both need fixing so the app works on Mono as it does on .NET.

In the size update, udSizeX.Value and udSizeY.Value are set straight from UsedSize's width and height. A NumericUpDown rejects values above its Maximum. A window or client area wider or taller than the cap therefore blows up instead of updating. I'll clamp each box with Math.Min against its own Maximum. I'll still assign width and height from the real size, so the title text keeps reporting the true dimensions, and only the box shows the cap. A test should resize past the cap and check that the box reads the Maximum while the title shows the real size.

For restoring bounds, the form applies the saved rect only when it is wider than 303 and taller than 101. On Mono, a CenterScreen form is centered after OnLoad, which overrides those Bounds. Setting StartPosition to Manual right before assigning Bounds keeps the saved spot. I'll leave the default start position alone when the rect is too small. Separately, the in-place editors move onto the list's parent, because Mono keeps a ListView child under its items, and the editor bounds get offset by Location to match.